A Peacekeeper that fires at a unit standing right next to it wounds itself, because its own shot hits its own body. It should hurt only the unit it aims at and stay at full health. A regression test should keep this from coming back.

The Peacekeeper prefab is built with a collider box of 1 by 1.6 by 1. Going by the prefab comment, AttackTick casts its ray from a point 2 above the unit's feet. That point probably lies outside the box, so the ray begins outside the shooter and can strike the shooter's own collider first. With a target only a couple of units away, that hit lands on the shooter. I could filter the shooter out of the raycast results, but growing the box height to 2.5 so it contains the cast origin matches the comment's point: a ray that starts inside a collider does not register that collider. That keeps AttackTick as it is. I still need to check that a taller box does not throw off selection or ground placement.

The test starts a local game and spawns two Peacekeepers for the local player at x -560 and -558, both at 100 health. Since they are on the same side, the shooter needs ToggleFriendFire to attack its neighbour. After about 1.5 seconds the test asserts that the target has taken damage and that the shooter is still at exactly 100.